The row model for the rollover grid, RolleOverItem, raises its change notifications through a method named sqK. The name says nothing about what the method does, so anyone reading or changing the property setters has to look it up. The setters should use the ordinary, self-explaining property-changed notification that readers of an ObservableObject expect. Behaviour must not change: each setter still fires exactly one notification with the same property name string as today, so existing grid bindings keep working.

Every setter in RolleOverItem follows the same pattern. It compares the incoming value with its backing field, using ordinal string comparison for the text properties and plain inequality for the others. Only when the value differs does it store it and call sqK with a property name. The class derives from ObservableObject, and sqK is probably that base class's notification helper under a name whose meaning is unclear. I want the setters to call OnPropertyChanged instead, which is the name readers expect for INotifyPropertyChanged raising. That means the base class, and anything else that calls sqK, has to end up exposing and using OnPropertyChanged. Those other files still need a look so nothing keeps the old name and the build stays clean.

I am keeping the string arguments exactly as they are, including ones that do not match their property: "bErrowRow" for the error-row property, and the lowercase "watchGrpsNames". I considered switching to nameof() or CallerMemberName. That would quietly change the raised names for those two properties and could break XAML bindings or handlers that listen for those exact strings. Those names should only be corrected deliberately, once I have checked what binds to them. The change-detection guards and the ordinal comparisons stay as they are.

A test should set each property to a new value and confirm that PropertyChanged fires once with the same name string as before. Setting the same value again should raise nothing. For string properties, a value that differs only in case should still count as a change, because the comparison is ordinal.